The shared enum definitions no longer cover what the CommManager (009) code and the config, report and keypad pages expect. They refer to a login caption section, extra function codes (confirm and database-config save, function keys, report save/remove/read, keypad send/save/cancel), a non-PLU report type, a firmware transfer kind, a dot delimiter, on/off settings, a tare kind and report transfer states. None of these exist, so the merged code cannot build. Please add what is missing without moving any existing value. Caption lookups must keep resolving to one section name per category.

Today `AppCaptionCategory` runs from 1 to 67 with `CommonCaption` at 999. `AppFuncCode` stops at `FileGetTextFile = 19`. The report enum ends at `REPORT_DELETE = 7`, and the type enum with `PriceCollection` ends at 10. The delimiter enum has only `Comma = 44` and `Period = 46`. The CommManager code coming in from the 009 line, and the pages it drives, use names this file does not have: `AppFuncCode.FUNC_SAVE_DAT`, the `SCALE`/`PLU`/`DEPART` style report names, the 0/1 setting enums, `TareType.Normal` and the CL8000 report states. It is a missing-vocabulary problem, not a logic bug.

The values already in use are probably stored or exchanged, so nothing existing moves. New members take the next free numbers. `Login` becomes 68 and the comment's range changes to 1 to 68. The new function codes run 20 to 38. `F8` has no entry, so 29 stays free. The non-PLU report becomes 8 and `Firmware` becomes 11.

Where code only needs a second name for a value that already exists, I add an alias instead of a new number. Examples are `DELIMITER_DOT = Period`, `SCALE = REPORT_SCALE`, and `DEP`/`DELETE` both pointing at `REPORT_DELETE`. That keeps both spellings compiling with the same value. The exception is `AppCaptionCategory`. `GetCaption` uses `ToString()` on the member to find the caption file's section, and a value with two names may print as either of them. A `CL_WORKS_PRO` alias there would make lookups unpredictable. So the report form is switched to `MainFrame` instead, and I leave a comment saying no second names belong in that enum.

The same concern applies to `AppFuncCode`. Rather than aliasing `FUNC_SAVE`, `FUNC_EXCEL`, `FUNC_UPLOAD`, `FUNC_DOWNLOAD` and `FUNC_PRINT`, the report form's switch statements move to `Save`, `Export`, `Upload`, `Download` and `Print`. Only genuinely new codes are added here. The aliases elsewhere carry the `ToString()` risk too. The report enum's aliases and `PC_ZALDETOR_STATE`, where `DELETE_ALL` and `SEND_REPORT_DATA` share the value 1, will print either name. Before relying on that I still need to confirm that nothing formats those values as text. The report form also drops the `ExcelManager` and `SPASData` usings and adds an `AppDefines` alias so its qualified references resolve. Other callers of the renamed codes still need a look.

A test should pin the explicit numbers: `Login` is 68, the new `AppFuncCode` entries are distinct and sit at 20–38 with no collision with 1–19, `REPORT_NONPLU` is 8, `Firmware` is 11, and `SEND_END_REPORT_DATA` is −99. It should also check that every `AppCaptionCategory` value has exactly one name, so `ToString()` yields a stable section. Beyond that, the CommManager sources and the report form should build against this file.